Double-clicking a mail in the mail grid always saves the first item of the active Outlook folder, not the mail the user clicked. It also fails when the temp folder is missing. Double-clicking should save the mail in the clicked row and do nothing when no mail row is active.

Right now grdMail_DoubleClick ignores the grid entirely. It takes ActiveFolder.Items[1] from outlookMailFolderExplorer1 and saves that as C:\temp\TestMail4.msg. Whatever row the user double-clicked, the first folder item is what gets saved. The cast with "as" can also give null, and SaveAs then throws. On top of that, SaveAs fails when C:\temp is missing. The grid rows are probably bound to MailObject instances that carry an EntryId, so the fix is to read grdMail.ActiveRow.ListObject and resolve the real item with GetEmailByEntryId. Matching the row index against the folder's Items collection would break as soon as the grid is sorted or filtered.

A double click on a header or on empty space can leave ActiveRow null, or its ListObject may not be a MailObject. In those cases I return without saving. I create C:\temp with Directory.CreateDirectory before saving. That needs System.IO in the usings, which I still have to check. GetEmailByEntryId might return null for a stale entry, and I still need to look at how it behaves. A test should show that double-clicking the second row saves that mail, and that a double click with no active row saves nothing.